Updating a profile image deletes the old image file before the new one is uploaded and saved. If the upload or the save fails, the user loses their previous picture. The old file should be removed only once the new path has actually been stored.

Right now, when a non-empty NewProfileImage arrives, the method calls _fileUploadService.DeleteFile on user.ProfileImagePath first. Only then does it call FileUpload, assign the new path, and call _securityService.UpdateUserAsync. If FileUpload throws, or UpdateUserAsync returns a failed result, the stored path still points at a file that is already gone. I want to capture the old path up front, do the upload and update as now, and delete the old file only after UpdateUserAsync. I could instead wrap everything in a try/catch and delete the newly uploaded file on failure. But ordering the deletion after the save is simpler, and the other service that updates users is getting the same treatment.

The delete has to be guarded in three ways. It runs only when result.Succeeded is true. It skips an empty or null old path. It skips when the old path equals the current ProfileImagePath, which covers the case where no new image arrived. A failed update still leaves the newly uploaded file on disk. I accept that orphan over losing the user's image. Tests should pin down four things: no delete when the update fails, no delete when there is no new image, no delete when FileUpload throws, and exactly one delete of the old path on success.